The P7 adaptive-learning comparison test does not exercise the game the way a player does. To "drop" a gear it reparents the gear under the answer slot in code and sends OnPress(false). It never goes through NGUI's drag handling, so a broken drag/drop path, or a layout where the gear cannot reach the slot, would still pass. The test also never checks that the two sides of the comparison show their numbers. The test should drag the gear the way a player does and check what each side displays.

Today the AL test's DropGear finds the gear whose symbol matches (or does not match) the question's answer and waits until the gears are interactable. It then sets the gear's parent to answerSlotTransform and sends "OnPress" false. The game logic runs, but UIDragDropItem, the slot's container and the colliders are all bypassed. The scene builder also used to put the gears loose under the game's transform, with no size and no slot to hit. Once the scene builder lays out a real machine (a gear grid along the foot, a sized slot with a collider and a UIDragDropContainer whose reparent target is the slot), the test can drag for real.

So I'll replace the manual reparent with GameScene.DragThrough from the gear's object to the slot's object, over 1 second, using the OffCentre option. The same helper is being adopted in the normal-mode P7 test, and a shared helper keeps both modes honest. Grabbing off centre probably also checks that the pointer ray, not the gear's exact centre, is what finds the container. The existing wait stays in front, because a drag started before UIDragDropItem.interactable is true would be ignored.

For the display, the first test reads the current question dynamically. It then asserts that leftQuestion's and rightQuestion's questionLabel texts equal left_question_1 + left_question_2 and right_question_1 + right_question_2. The first questions have no third part, so the check leaves it out. The labels are compared as a pair, with Select over the side names, which needs System.Linq in this file. AnswerRight and PlayToGameOver then go on unchanged, using the real drag for both the right gear and the wrong gear.